The water chemistry base model no longer fits the code around it. It still calls the old molecular-weight lookup on WaterSpecs, and it calls setDependingParam directly on whatever getParameter returns. Its species count is private, so models built on it cannot read it. Its three pH calculation modes (known pH, known alkalinity, condensing water with unknown pH) have no named values, so callers have to use bare option indices. I want the model to build again and the three modes to have names. Then the known-pH, alkalinity and condensed-water calculations can run and be tested end to end.

Today the model has four problems. It converts between ppm and mol/L through WaterSpecs.molecular_weight. In setupParamsDependency it registers thirteen gas-content parameters as depending on TOTAL_PRESSURE by calling setDependingParam on the result of getParameter. It keeps the primary plus consequent species count in a private mSpecSize. And nothing in the class names the pH modes, even though the mode decides most of what the calculation does.

These no longer fit what the model is built against. The lookup has probably been renamed to get_molecular_weight, so the two conversion helpers need to call that. getParameter probably returns a broader type now, one that does not expose setDependingParam, so each registration has to go through a Parameter. I will use CType rather than TryCast. If a gas-content entry is ever not a Parameter, I want an immediate cast error that names the problem, not a null reference further along. These registrations matter: as the comment says, updatePartialPressure looks for them, and a gas left out keeps a stale partial pressure when the total pressure changes. So I am keeping all thirteen, CO2 through C8H18, exactly as they are and only changing how each one is reached.

For the pH modes I want named values, not scattered index comparisons. The code already points to the order: the option parameter takes an index into NameList.PH_TYPE_OPTIONS, and the new tests pick a mode with Array.IndexOf on that array. So I will number the names to match that array: known pH 0, known alkalinity 1, condensing water with unknown pH 2. I still need to check PH_TYPE_OPTIONS itself to confirm the order is really that. If the two ever drift apart, every mode check silently picks the wrong branch. The ppm/mol helpers stay exact inverses of each other, dividing and multiplying by 1000 times the molecular weight, so only the lookup name changes there.

I am making mSpecSize Protected because a derived composition model probably has to size its species and rate arrays from it, for example when building the reaction rate matrix for the transport solver. The alternative is a read-only accessor. That would mean another member for a value that only subclasses use, and Protected is what the neighbouring fields such as mNameIndex and mReactions already are.

Other code probably has to follow. Any caller of molecular_weight elsewhere needs the new name. Anywhere that compares the pH option against 0, 1 or 2 should move to the names. Other setDependingParam call sites may need the same cast, and I need to look for them.

The tests should cover all three modes through a real case. That means setting the corrosion type, the total pressure, H2S, Fe2+ and the mode, then calling doCalculation. Known pH must keep pH at 5.0, and HCO3 must scale about tenfold when CO2 goes up tenfold. Condensed water should give a pH near 3.9 at 1 bar, a clearly lower pH than at 0.1 bar, and zero FeCO3 saturation, since the ions are left out. Known alkalinity should drop about one pH unit per decade of CO2, with bicarbonate carrying the alkalinity. The rate matrix should put water first. That checks both the mode numbering and that the now-visible species count sizes things correctly.